The writeback controller is only half done. Pressing Commit in the settings pane does nothing. Closing a workbook leaves its analysis session connected and its settings pane open. Writeback settings saved in the workbook are not loaded again when it is reopened. Merging two sets of data changes throws the incoming changes away.

The common model's enums have also been renamed (for example ColumnType.MEASURE and AllocationMode.EQUAL_ALLOCATION), and the controller no longer compiles against them.

Commit should deploy the configured writeback tables and switch the workbook into running mode, so users can actually write values back.

Right now several members of the controller are empty stubs. DataChanges.Merge ignores its argument, Commit and Close have no body, and AttachWritebackTable takes no parameters and does nothing. The constructor fills the writeback-type and allocation lists but never reads back the settings the user saved. The controller also uses the old enum names: AllocationMode.None and WeightedAllocation, ColumnType.Attribute and Measure, ColumnDataType.Int64 and String. The common model now uses UNDEF, EQUAL_ALLOCATION, DEFAULT, MEASURE, COMPUTED, INTEGER, TEXT and DOUBLE, so every use in this file has to move to the new names. None of the logic around them changes. The granularity filter still offers only integer and text attributes, and weighted modes still require a weight expression.

For Commit, the unit of work is the table, not the column. One writeback sheet and list object serve all the editable and granularity columns of one source table. So I group _writebackSettings.Values by Column.ParseTable of the column name and pass each IGrouping to AttachWritebackTable. Inside it I create the sheet and table, and I add the list object to the model. The session only sees that new model table after it connects again, so I call _srv.Reconnect before looking up its ID with GetDimensionIDByName. Then I clone the relationships and add a "_HKEY_" hash key column to the source table using the R1C1 formula returned by AddWritebackTable. I relate the two tables through that key and add value columns only for rows whose type is Editable.

After all groups are attached, I set the "RUNNING" custom property, set _isPreparedWorkbook, disable the submit buttons on the pane, and force EnsureModel(true) so the model includes the new tables. Then I invalidate the ribbon. Commit bails out early if there is no model. I put session setup into an Initialize method that is idempotent through _initialized. Factory.CreateInstance().Initialize throws on a workbook without a model, so Initialize catches that, leaves _srv null and returns false, and EnsureModel reports the problem. EnsureModel probably needs to call it, and that still needs a look.

Loading settings uses the "SETTINGS" custom property. If the property is absent I skip it, and otherwise I deserialize it with GetObject into a List<WritebackSettingRow> keyed by column. Two rows with the same column would make Add throw. UpdateSettings probably prevents that, but it is worth checking. Close disconnects only if a session was actually initialized and removes the task pane only if one exists, because a workbook may never have opened the pane. Merge simply appends the other set's changes to _changes.

Other pieces have to exist for this to work. The view needs DisableSubmitButtons, and Commit has to be wired to its button. The internal services layer needs Reconnect, GetDimensionIDByName, DeployCloneRelationships, DeployAddHashKeyColumn, DeployAddHashKeysRelationship and DeployAddValueColumns. I should confirm that AddWritebackSheet and AddWritebackTable already have the out parameters I rely on. Commit also calls EnsureModel twice, and the second call is forced so the cached _model is rebuilt.

Tests should pin down the model contract the controller depends on. Tables are found by name and ID, and the ID differs from the name. Columns come back as TEXT/DEFAULT, INTEGER or DOUBLE with their precision, and measures come back as MEASURE with IsPowerPivotMeasure true. Initialize throws for a workbook without a model, which is exactly why the controller's Initialize has to catch. A controller-level test would check that committing a one-table setting adds a "_HKEY_" column and one value column per editable row, and that it marks the workbook as running.